The generator base class uses short names that carry no meaning, such as `uc`, `ud` and the plate's `uf`. Readers cannot tell what each field holds without tracing it. The fields should get descriptive names so the code is readable and can be maintained, and behaviour must stay exactly the same.

Today the generator keeps its references in a `Parts` field called `uc` and a float setting called `ud`. It drives `uc.plate` through its lifecycle. `Reset` resets the plate. `OnGame` calls `ResetToFirst` and then `Reset`, and sets `uf` to true. `OnLose` sets `uf` back to false. `UpdateGame` calls `Create` each update. From that usage, `uf` is the plate's active flag, so I name it `active`. `uc` becomes `parts` to match its type. I am less sure of `ud`, because nothing here reads it. It sits under "Generator settings" and I am probably right to read it as a look-ahead distance, so I call it `ahead`.

This is only a rename, and the same kind of cleanup is going on in other classes (`qk` → `controller`, `axl` → `controller`). Each renamed member has to change everywhere it is used. That means the plate class's field declaration, any subclasses or callers that touch `uc` or `ud`, and serialized inspector data, since renaming a public Unity field drops its saved value unless it is migrated. A test should confirm that the plate is active after `OnGame` and inactive after `OnLose`.